When a narration line is cut off, or a line is played outside the queue, its end still advances the narration queue. The line that is actually playing gets dropped and the next queued line starts too early. Only the end of the line currently at the head of the queue should move the queue on.

Today `wwiseAudioCallback` calls `VOEnded` on every `AK_EndOfEvent`, and `VOStart` posts with `this` as the cookie, so every end callback looks the same. The `PlayVO(uint)` doc comment even says its end still runs `VOEnded` and advances the queue. A cut-off line or a stray out-of-queue line therefore pops index 0 of `voiceOverList` while that line is still playing. I can't tell lines apart by the manager object, so I'll give each `VOStart` post a fresh cookie, keep it in a field, and advance only when the callback's cookie matches. When the queue is empty, any end may still run `VOEnded`, which probably keeps cleanup such as restoring the player voice working. I also need to reword the `PlayVO(uint)` comment.

In FoundationTests I'll extend the queue test with two cases. In the first, a line is queued, another is played with the `false, false` overload (probably cutting the first one off), and more lines are appended. In the second, an id-based line is played outside the queue mid-sequence. After the frames advance, the test should assert that the last posted event is still the expected queued line, so appended lines keep waiting. It then runs a few more frames before `StopMusic`, probably so the queue drains and doesn't leak into the language checks that follow.